Some local variable names in the shop walk map and reachability code mislead the reader. In the nearest-cell search, the squared distance sits in a variable called `value`. In the neighbor linking, the point between two cells is called `arc`. In the flood fill, the queue read index is called `count`. Anyone reviewing the pathing logic has to decode what each one means. The names should say what the values are, and behaviour must stay exactly the same.

Three spots read badly. The nearest-cell search in ShopWalkMap skips cells with a nonzero Room or more than 0.5 off main.y. For the rest it computes dx*dx + dz*dz, stores it in `value`, and compares it with `score`. The neighbor linking builds a Vector3 halfway between two cells in X and Z, using the higher of the two Y values. It calls this `arc`, although nothing is curved. The point is raycast down from 0.18 above, over 0.55 units, and is also passed to WalkClear. In ShopReachability the breadth-first fill uses `count` as the index it reads `_queue` from, next to `tail` as the write end. "count" suggests a total, not a cursor.

I'm renaming them to `distanceSquared`, `midpoint` and `head`. That fits the nearby comment, which already talks about "its midpoint", and it pairs head with tail. I'm keeping the squared form on purpose rather than adding a square root. The name should say the value is squared so nobody later compares it against a plain distance. I'm also not pulling these blocks into helper methods. That would be a real restructure, and this pass is naming only.

Every use of each variable sits inside its own small block, so each rename is purely local. The raycast offset, distance and normal threshold stay untouched, and so do the loop condition and queue logic. Existing tests for nearest-cell choice, neighbor linking and reachability should pass unchanged. If there is no such coverage, a quick check is worth adding: a small grid should give the same reachable set and the same neighbor lists before and after the rename.